Three Revit tool commands behave badly in real projects. Creating sheets always numbers from 1 with the given prefix. If a sheet such as "A01" already exists, the whole command fails and reports nothing created, so it can't be run a second time. The square region the tool draws is always laid out on the horizontal plane at z = 0, which is wrong for sections and elevations. Creating missing floor plans skips any level that only has a ceiling or area plan, so those levels never get a floor plan. All three should just work on documents that already have content.

Right now the sheet command loops from 1 to `count` and assigns `{prefix}{i:D2}` directly, for example "A03", and names the sheet "Lámina {i}". Revit rejects a duplicate sheet number. So on any document that already holds sheets with that prefix, the assignment throws and the catch returns zero counts. I want numbering to continue past what exists. I'll collect every `ViewSheet.SheetNumber` in the document into a case-insensitive HashSet up front. A separate counter `n` then advances until the formatted candidate is unused. I keep `n` distinct from the loop index so that gaps are filled and the count of created sheets is still `count`. One detail: `ViewSheet.Create` gets a default number from Revit before we overwrite it. Because the set is built beforehand, it doesn't contain those temporary numbers. That should be fine, because we replace them immediately. I'm not adding created numbers back into the set, since `n` only ever increases. A test should create sheets twice and expect the second batch to start after the first. It should also cover a pre-existing "a02" being skipped case-insensitively, and D2 padding up to 100 giving "A100".

The region command builds four corners in the XY plane at z = 0. That only makes sense for plan views. I'll build the square from `activeView.RightDirection` and `UpDirection` instead, so the loop lies in the view plane and stays counter-clockwise relative to the view. For the center I use the point of the view plane nearest the model origin: ViewDirection scaled by its dot product with `activeView.Origin`. This keeps the old "around the model origin, not the visible area" behaviour rather than centring on the crop box. Centring on the crop box would be a separate change. For a plan this gives a square at the view's elevation rather than z = 0. Whether the region API accepts that for plans probably needs a check. A test should cover a section and an elevation, checking that the corners are coplanar with the view.

The missing-floor-plans command currently counts any non-template ViewPlan toward its level. Ceiling plans, area plans and structural plans all mark a level as covered. I'll also skip anything whose `ViewType` isn't `ViewType.FloorPlan`. A level with only a ceiling plan then gets a floor plan created. The null-level handling further down stays as it is. A test should include a level with only a reflected ceiling plan and expect a floor plan to be created for it.

The comments beside each spot currently describe the old behaviour and need rewriting to match.